Destroyed player views stay in the shared static registry of player entity views until game over. Anything that walks that list during play can hit dead Unity objects. Destroyed views should leave the registry right away. Teardown should also not fail when there is no verified frame to read player data from.

Right now `NetworkPlayerEntityViews` is a static list shared by every `PlayerEntityView`, and its doc says it is only emptied on game over. `OnDestroy` never removes the dying instance. So during a match the list keeps references to destroyed objects, and code that iterates it can touch dead views. `OnDestroy` also returns early when `QuantumRunner.Default` or its session is null. That means any removal placed after those checks would be skipped in exactly the shutdown cases where it matters.

I'll remove `this` from the list as the very first statement, before any early return, so every destroy path cleans up. Removing an item that is already gone, for example after the game-over clear, is harmless. Separately, `QuantumGameUpdater.verifyFrame` can probably be null between sessions, and the code then dereferences `f.Unsafe`. Adding `f == null` to the guard avoids that. The doc comment and the inline comment both need updating to match. A test should destroy a view mid-game and assert it is no longer in the list. A second test should destroy a view with no runner or no frame and check that it is still removed and nothing throws.